The 3D FEM model class still reads the project's soil list under its old name. The project model has been reworked, and that list is now reached under a new name, so this class no longer builds against it. Element material lookup, node colouring by soil, the OpenSees material definitions and the material-stage switches all depend on that list. I want this class to use the new name while producing exactly the same model and script as before. Until then, the FEM export is broken for every project.

Right now the class reads `MOD_3D_Project.Project3D.Soils` in several places. When it builds soil elements, it passes the list to `DS.BoringAtX` stage by stage, stopping at the first stage that gives a positive `matId`, then indexes it with `matId` to get the `Soil` whose properties feed the body force. Two node-colouring routines pass it to `BoringAtX` and read `.Color` at the id that `ModMain.soilIDAt_XYZ` returns, falling back to entry 1 when that id is not positive. The material writer loops `istd` from 1 to `Count - 1` and emits an OpenSees `nDMaterial` line depending on `Model`. Model 0 gives DruckerPrager. Models 1 and 2 give PressureIndependMultiYield or PressureDependMultiYield. Model 3 gives ElasticIsotropic. The analysis section loops over the same range again to emit `updateMaterialStage` stage 0 and later stage 1 for the HSS models.

The cause is outside this file. The project model has changed: other modules now take `CountryLookup.ProjectModel` instead of `Project3D_Deep`. On that model the soil collection is exposed as `Sleeves`, CPT logs as `CptRecords`, and SPT records as `SptRecords`. The reports and the FHWA import already index `Sleeves`, so every `Soils` reference left here is a compile error. The element type is still `Soil`, and the properties read from it stay as they are: `E`, `v`, `c`, `FR`, `FRpeak`, `FRcv`, `Pref`, `m`, `Su`, `SoilType`, `IsUndrained`, `Model` and `Color`. Only the collection name changes.

I'll do a straight rename to `Sleeves` at every use. I could put a `Soils` alias property on the new model instead, which would leave this file untouched. But then the model would have two names for one list, and the other modules have already moved to the new name. Keeping this file in line with them is cleaner. I am not changing any logic in the same pass. The DruckerPrager constants, the doubled E in the HSS branches, and the degree-to-radian conversions all stay exactly as they are, so any difference in output points to the rename and nothing else.

The index conventions have to come through unchanged. Entry 0 is not a real soil, so both material loops run from 1 to `Count - 1`. The material tag written to OpenSees is `istd`, which must equal the `matId` stored on the elements. The colour fallback still uses entry 1, so a project must have at least one real soil. The FHWA import already adds a default soil when the count is 1 or less, and other import paths probably need the same guarantee. `BoringAtX` now receives `Sleeves`; I should confirm its parameter type still matches the list type on the new model.

Outside this file, I need to search the whole project for any remaining `.Soils`, `CPTlogs`, `SPT_Records` and `Project3D_Deep` references. Saved-project serialization also needs a look, because a changed property name could break loading older files unless that is handled.

For testing, the strongest check is a regression on the generated OpenSees script. For a fixed sample project that covers models 0 through 3, including an undrained clay and a frictionless soil, the script should be byte-for-byte identical to the one produced before. Element `MaterialId` values should match too, and so should node colours, including the fallback colour when no soil is found.